The article-editing test checks only one product switch, and it finds that switch by its position among the switches on the page. Saving, reopening and saving again never shows whether the "Scos Vanzare", "Fractionabil", "Exclus Comenzi" and "Favorit" switches each reach the right column of art_catalog. If one switch were written to another's column, or an edit lost a value, the test would still pass. I want the test to set these switches by their labels over two saves and check all four stored values, so that any crossed or dropped switch makes it fail.

Right now the create-and-edit article test takes the second node of kind "switch", casts it to Switch and sets IsToggled inside phone.OnLoop. It then asserts only that the fractionabil column is "1". This relies on the switches staying in the same order on the page. It also tests one column, and only on the first save. The edit step changes the price and the bar code but leaves every switch alone, so a wrong mapping on update would go unnoticed.

I'll drive the switches by their labels with phone.Toggle, the same way other tests flip the "Raport X" right. A small Switches() helper will read scos_vanare||fractionabil||exc_com||favorit from art_catalog as one string, so a single assertion covers all four columns in a fixed order. fractionabil then drops out of the row query. Over the two saves, each switch needs its own pair of before and after states. Otherwise two switches could move together, and a swap between their columns would still match. On the first save I toggle Scos Vanzare, Fractionabil and Favorit, and expect "0101". On the edit I toggle Fractionabil and Exclus Comenzi, and expect "0011". Across the two saves the four columns then read 00, 10, 01 and 11, which are all different.

The expected "0101" still has a 0 in scos_vanare after Scos Vanzare is toggled. So either that switch does not start off on a new article, or the column does not store the switch's visual state directly. I should check this against the form before I fix the expected string. The existing checks stay as they are: the list line, TVA, den_cont, iddls, the single catalog row and the art_coduri mapping for both bar codes. The label-based Toggle has to find a switch by the text next to it and flip it on the UI loop, as OnLoop did before.